The socket client buries protocol values as bare literals: the socket version is written as 0x56, and the heartbeat is recognised and answered with main command 0 and sub command 1. The client also spells out the full protocol namespace for the packet header and command types everywhere. If the shared protocol definitions change, this file silently drifts out of sync, and it is hard to read. The client should take its version and heartbeat command codes from the project's shared protocol definitions, with the same behaviour on the wire as today, and read more cleanly.

Today the client sets SOCKET_VER to a hard-coded 0x56. In the receive loop it treats a packet as connection management when wMainCmdID is 0, and as a heartbeat when wSubCmdID is 1. It answers by calling Send(0, 1, all_data, wPacketSize), which sends the payload back unchanged. None of these numbers is tied to the protocol definitions the server side is described by. The header and command types are written as UnityEngineEx.CMD.lanroren.GlobalDef.CMD_Head and CMD_Command at every use, in the buffer size constant, the framing checks, the decrypt path, the RecievedFunc delegate and Send.

GlobalDef already exposes these values through an enum named Deinfe. The spelling is unclear, but that is the existing name, so I use it as is. I will replace the literals with GlobalDef.Deinfe.SOCKET_VER, MDM_KN_COMMAND and SUB_KN_DETECT_SOCKET, casting to int for the version field and to ushort for the command comparisons. A cast enum member is still a constant expression, so it can stand as a switch case label. Before relying on that, I still need to confirm that SOCKET_VER in the enum really holds 0x56 and that the two command members are 0 and 1. If they differ, this stops being a pure cleanup and changes what the client sends. I'd rather check that than copy the numbers a second time into local constants. A second copy is the duplication that causes drift in the first place.

For the heartbeat reply I will pass command.wMainCmdID and command.wSubCmdID instead of repeating the constants. Inside that switch arm both values have just been matched, so the bytes sent are identical. The reply then states what it does: echo the command it received.

To cut the noise I will add a using directive for UnityEngineEx.CMD.lanroren and refer to GlobalDef.CMD_Head and GlobalDef.CMD_Command directly. The delegate signature keeps the same type, only written shorter, so subscribers are unaffected. I also want to check that importing that namespace does not bring a second GlobalDef or a clashing name into scope alongside the existing usings, and probably grep the rest of the project for the same literals. While I'm in these expressions, Marshal.SizeOf(new uint()) becomes sizeof(uint). In safe C# that is the constant 4, the same as the marshalled size of a uint, so SOCKET_BUFFER and the allocation in Send keep their lengths. I am leaving the repeated Marshal.SizeOf(new GlobalDef.CMD_Head()) calls in place rather than caching them. That is a separate concern from this cleanup.

The framing logic stays as it is: the minimum-length checks, the "数据包超长", "数据包非法" and "数据包长度错误" exceptions, decrypt via CrevasseBuf, and encrypt plus enqueue under send_lock. Anything other than the detect sub-command under the connection-management main command still throws "非法命令码".

A test should pin down that SOCKET_VER evaluates to 0x56 and that SOCKET_BUFFER keeps its current value. It should also feed an encrypted heartbeat with main 0 and sub 1 through the receive path and assert that exactly one packet is queued, carrying the same IDs and payload. A different sub-command under main 0 should still raise the illegal-command exception.